The Las Letras y Sus Sonidos activity file imports far more namespaces than it uses. Among them is System.Runtime.Remoting.Messaging, which is out of place in activity code. The clutter hides the file's real dependencies and makes moving or removing types elsewhere harder. Its imports should list only what the file actually needs.

The file in SelvoVel.LasLetrasYSusSonidos imports a long list of namespaces. These include QuaviTix.Highlight, QuaviTix.Constants, QuaviTix.Fonts, QuaviTix.Spelling, QuaviTix.Shapes, ValneRex.Zone and its State, ValneRex.Data, ValneRex.Node, ValneRex.Control, the logging and media util namespaces, and several SelvoVel helper namespaces. Most of them probably stayed behind from copying another activity. The code now only needs the core ValneRex and QuaviTix namespaces, plus Sprites, Event, Manager, Media, Attributes, Enum, QuaviTix.Effects and SelvoVel.LetterShapesAndSounds. Meanwhile, sprite types such as the graphical counter, clock and nav bar are being set up in SelvoVel.Sprites and SelvoVel. Trimming the imports keeps this file from depending on namespaces that have nothing to do with it.

I'll prune the usings one by one rather than reorganising them, so the file body stays untouched. The risk with removing usings is a compile break from a lost extension method or type, or a name that now resolves to a different type. The check is therefore a clean build of the project with no change in behaviour.